When the data source reinitializes its storage, the storage provider that was opened before is left registered with the factory and never released. Each reload leaks one. On a re-init, the old provider should be cleaned up before the new one replaces it.

Right now InitDataProvider just swaps in fresh lazies for storageProvider and tableProvider. The doc comment even says the earlier provider is not removed. The next access calls AnalyzeKitFactory.CreateStorageProvider again, but whatever the old lazy produced stays with the factory. I think that means the factory probably keeps holding open storage for the previous package on every reinit. The fix is to call AnalyzeKitFactory.RemoveStorageProvider on the old value before replacing the lazies. I'll update the comment to match.

There are two guards, and both matter. The first is !isFirstInit. On the first call the field has no earlier lazy yet, so reading it would probably fail. The second is IsValueCreated. Without it, asking for Value would open storage only to remove it again. The table provider is derived from the storage provider, so I won't remove it separately. A test should check three cases. First, a re-init after the storage was used removes the old provider exactly once. Second, a re-init when it was never accessed removes nothing. Third, the first init never calls remove.